A role's height mark ends up too high when the role stands above y = 0, for example on raised ground. The mark should sit on the model's top wherever the role stands. Right now anything attached to it, such as labels or bars, drifts upward as terrain height grows.

`RealHeight` returns the world-space top of the body renderer's bounds once `_modelCtrl.Done`, and otherwise it falls back to the capsule `Height`. Its own comment says Update adds this value to `Pos`. That means `Pos.y` gets counted twice: at y = 0 the result looks right, but on raised ground the mark sits `Pos.y` too high. The fallback is already a length above `Pos`, so the two branches don't agree on what they return. I'll make the loaded branch return a length by subtracting `Pos.y` from `bounds.max.y`. I'm changing the getter rather than the caller in Update so that both branches keep one meaning and the "add to Pos" use stays as it is. I'll update the comment to match.

The test should put a ground collider on the ground layer under the role. It should then set `Pos` to a nonzero y and run a frame. Finally it should check that the "height" child's world y equals the body renderer's `bounds.max.y`, within tolerance.